When a procedure team is copied to a new catalog version, only the team row itself carries over. Its documents (with their members and hidden regions), its per-user document access and its approval workflow hooks are left behind, so the copy is incomplete. Copying a team should bring along all the children that were loaded on it, each pointing at the new team.

The ProcedureTeam entity exposes ProcedureDocuments, UsersDocumentAccess and ApprovalWorkflowHooks as lazily loaded EntityList properties through Children(ref ...). Persisting a team through the convention-based repository saves only the simple properties, so none of those lists reach the database. I am teaching that repository to save child lists after the parent. It has to know which lists the caller actually loaded, though. Touching the getter would trigger a load (GetByRelation, or ByProcedureTeamApprovalWorkflowHooks for the hooks), and then every save would read and rewrite every relation.

Checking the backing field for null gives that answer without a load, so I am adding ProcedureDocumentsFilled, UsersDocumentAccessFilled and ApprovalWorkflowHooksFilled to the team. The repository finds a list by the "Filled" property next to it. I prefer this naming convention to hand-written per-entity save code, because it fits how the repository already works. The same pattern is needed one level down: ProcedureTeamDocument gets ProcedureMembersFilled and ProcedureTeamMember gets HiddenRegionsFilled. Each child also needs a ParentTypeId property, such as ProcedureTeamId or ProcedureTeamDocumentId, so the parent id can be set on it before it persists. A list that was never loaded is skipped rather than treated as empty.

The test should seed a team with a document, a member, a hidden region, a user access entry and a hook. After running the upgrade, it should assert that the copied team has the whole chain joined back to it.